Several UI tests for the Plus2 main window check the wrong things or race the UI, so they fail or pass for the wrong reasons. The zeroing check looks at an inner label instead of whether the notice stayed up for the whole sequence. The save-log check waits for the file to grow while logging, but rows are written only when logging stops. The circular-beam check expects a unit text that has a line break in it. The EEPROM checks type into the password and table dialogs before those dialogs are ready. The tests should pin the real behaviour and pass reliably.

The zeroing test clicks ZeroADCBTN, confirms the warning, and waits up to 15 s for ZeroingForm to hide. It then asserts that Label2 is visible. That assertion says little. The form hides either way, and the label's state after hiding does not show that the notice waited for the board. The behaviour that matters is timing. The notice stays until the board's zero-done bit comes back, which takes about 1 s, then shows "done" for about 1 s and hides. So I will start a Stopwatch just before OpenForm and, once the form is hidden, assert that at least 2000 ms have passed. I only check a lower bound. An upper bound would make the test flaky on a slow machine, and the 15 s WaitFor already limits how long it can take.

The save-log test waits for the target file to hold more than 8 lines while logging is still running. If rows are buffered until the log stops, that wait can never succeed and times out. Instead I will let logging run for a fixed 3 s with Thread.Sleep, then click STOP, then count the lines. At roughly 6 rows in 3 s, plus what I take to be a 3-line header, a range of 3+4 to 3+8 leaves room for jitter at either end without accepting an empty or runaway file. A fixed sleep is normally a smell, but here the duration is the input that decides the row count, so polling would not fit. The button text check after stopping stays as it is.

For the circular-beam case, the MeasureUnitLBL text probably wraps the unit over two lines, for example for layout. The test should check the unit and ignore formatting, so I will strip vbCrLf before comparing it to "W/cm2". The reading check that follows, 150 / 0.7854, stays as it is.

The EEPROM tests find EEPROM_PW through OpenForm and then at once set PW_TXTBOX and call PerformClick on OK_BTN. ShowDialog can make the form findable before its modal loop starts. If OK sets DialogResult in that window, the close can be lost and the test hangs. The same race applies to EEPROMForm, which is closed later in the test. Waiting for Modal to become true on each dialog before touching it removes the race. I need this both in the correct-password test and in the wrong-password ("1234") test.

I should still check that the app code matches these assumptions: that log rows are really flushed only on stop, what the log header length is, and that the zeroing delays are what the comments say. Each test should then pin one observable fact: the zeroing notice lasts at least 2 s, the saved log holds a bounded number of rows, the unit text reads W/cm2, and the dialogs take input only once they are modal.